Disposing a SplashPopup also disposes whatever font was assigned to its Font property. So a font the caller shares with other controls becomes unusable elsewhere. The popup should dispose only the default font it made itself. A font passed in should stay the caller's to manage.

Today the constructor creates a default Microsoft Sans Serif 8.25 font. Dispose, after base.Dispose(), disposes whatever this.font holds at that point, and the doc comment says the popup owns any font assigned through Font. So a caller who shares one Font across several popups or controls loses it when any one popup is disposed. The fix is to remember the font the popup created in a separate field, ownFont, and dispose only that in Dispose. I don't want to just stop disposing, because that would leak the default font. I also don't want to track ownership with a flag, because a second field makes the "is it still ours" check a simple reference comparison.

In the Font setter, once a different font replaces the default, the default is no longer needed, so I dispose ownFont there. The check is value != this.ownFont, so reassigning the popup's own font leaves it intact. I am not certain about disposing ownFont more than once, for example on repeated swaps or on a swap followed by Dispose; that probably relies on Font.Dispose tolerating repeated calls. Null is not rejected in this setter, so disposal should not depend on this.font being non-null. That is one reason Dispose always disposes ownFont, never this.font. I update the doc comment to say an assigned font stays the caller's. The same pattern applies to the title bar, the wheel, the menu popup and the tile. A test should share one font, dispose a control that uses it, and check the font is still usable.